When the home and away kits clash, the team manager swaps one team's shirt and shorts for new colours and writes the new colour names back into the team data. The local variable that holds the new shirt colour name is called `author`, which has nothing to do with what it holds. This makes the kit-clash code hard to follow. It should be named for the shirt colour it carries, with no change in behaviour.

Inside the clash branch, `m_spriteKitManager.ReplaceColor` is called for `ESpriteKitColorType.Shirt` with the other team's shirt colour. The home team compares against the away kit shirt, and the away team against the home kit shirt. When the call returns true, the code reads the new names out of `colorDictionary`. The shirt name goes into a local called `author` and the shorts name into `shorts`. It then sets `homeKit` or `awayKit` to "plain", logs the change, and writes the two names into `homeKitShirt`/`homeKitShorts` or `awayKitShirt`/`awayKitShorts`. The `author` name is unclear and reads as if it belonged to some other feature. Naming it after the shirt makes it match its sibling `shorts` and the fields it is assigned to.

This is a pure rename of a local that is used only in this block: the log calls and the two shirt assignments. The values read, the fields written and the conditions all stay the same, so nothing else in this method has to change. There is no new behaviour for a test to pin down. Compiling is the main check. An existing test could still confirm that after a clash the team's shirt field equals the shirt entry from the colour dictionary, and the shorts field equals the shorts entry.